The shadow helper that builds the extra text items for a title or label shadow is called `pchmz`. The name says nothing about what it does, so every caller has to lean on nearby comments. It should have a descriptive name that makes the shadow-before-text ordering obvious at each call site.

Right now every place that draws a title or label with a shadow calls `m_shadow.pchmz(item)`. It gets back a list of shadow text items, adds that list to its batch and then adds the text item itself. That puts the shadows earlier in the list, so the text is drawn on top of them. The name `pchmz` is unclear, and that is why so many call sites carry comments saying that shadow items come first. This file has two such calls, and chart titles, series labels, markers, mini-scale axis labels and other files have more. I'll rename the method to `CreateShadowStackItems`, which describes the stack of offset copies it returns. I'm keeping the signature and return type the same rather than wrapping it or adding an alias.

Because this is a pure rename, behaviour and ordering stay exactly as they are. Every caller has to be updated in the same step, including the ones that cast to `IEnumerable<BatchTextDrawItem>` and the one that stores the result in a local `List<BatchTextDrawItem>`. The files not yet updated still need a search for any remaining `pchmz` references. A build plus the existing rendering tests should be enough. If a test is added, it should pin down that shadow items still come before the text item in the list.